When no size is saved in the ini file under [inbox], the "Etats des LOTS" window that opens from the Sesam Vitale screen comes up as a sliver a few pixels across. It should open at its intended default of 629 × 404 pixels, so that users can actually see the lots and work with them.

The load code reads widthn and heightn from the "inbox" section with GetPrivateProfileint. Whatever it reads goes through ImprimanteUtil._TwipsToPixelsX and _TwipsToPixelsY, because saved sizes are in twips. The fallback values 629 and 404, however, are pixel sizes. When no key is saved, those numbers are treated as twips and divided down, which gives a tiny window. The cause is a unit mismatch in the defaults only. Values that were saved and written back by OutBox_FormClosed already round-trip correctly.

I could special-case a missing key and set the pixel size directly. The smaller fix is to turn the default into twips with _PixelsToTwipsX and _PixelsToTwipsY, so every path uses one conversion. Rounding through twips might change the result by a pixel, depending on the DPI. Top and left default to 0, which is the same in either unit, so they stay as they are. I'll also make the comment say the defaults are pixels. The test should open the lots window from frmcompta_fse with no [inbox] sizes saved and check that it is exactly "629x404".